When a surveyor picks the GNSS RTK source for an asset and chooses a Bluetooth receiver, the measurement page still takes the phone's position instead of the receiver's NMEA fix. It should use the receiver's position, height and accuracy, and the next asset should go back to phone GPS.

After the source is chosen, the view model awaits FillNmeaDeviceSource and throws its result away. So LeicaControllerTest.AntennaOrNot, which probably decides whether the measurement page talks to a receiver, is never set on this path. A source change elsewhere sets it, but this path does not. I assign the awaited result to the flag here, the way a source change does. The same call then turns the flag off when the asset opens on the phone's GPS, probably because the method reports false for any source other than GnssRtk. I still need to check that it returns false and not a stale value in that case.

OnPropertyChanged has no CallerMemberName, so any bare call sends a null property name. That is probably why some device-list bindings never refresh. A test should select GnssRtk, pick "GS18 T 3471", and expect the connecting toast. It should get a PrecisePosition with 403.25 m and 0.02 accuracy and store it as GnssRtk. Then the next asset should store a Mobile position.